The slot lookup in the drag-and-drop slot container is built lazily inside the `dictAllSlots` getter, the first time anything asks for it. I want the index-to-slot map filled at a predictable point when the component starts up, so that reading the property has no side effects.

Right now `dictAllSlots` checks whether `m_DictAllSlots` is null. On the first access it allocates the dictionary and fills it from `m_Slots`, keyed by array index. So a property read quietly builds state, and when the map gets filled depends on whoever reads it first. I'd rather make the field readonly and initialise it where it is declared, so it is never null. I'll fill it in `Awake`, which runs on a fixed Unity lifecycle step. The getter then just returns the field. Keeping the lazy path but adding a separate init call would leave two routes for filling the map, so I'm not doing that.

There is an edge case. A caller that reads `dictAllSlots` before this component's `Awake` has run will now get an empty dictionary where it used to get a filled one. Callers that read it from another component's `Awake` probably need checking. `Awake` also adds the entries with `Add`, so running it a second time would throw. A test should confirm that after `Awake` every index in `m_Slots` maps to the matching slot.